The knee checks in the squat assessments are typed as an `IPageRepository` with `GetPagesAsync` and `GetPageSettings`. They actually hand out a lazily computed series of tracked points over a frame range, with no pages and nothing asynchronous. The misleading names make the posture-measure code hard to read. Please rename the abstraction so its name says what it provides.

Today `SquatLeftAssessment` stores its knee check as an `IPageRepository`. It registers `GetKneeCheck().GetPagesAsync()` as a record, because the check contributes its lazy series and not itself. `TrajectorySeries` implements that interface by returning itself from `GetPagesAsync`, which is a synchronous `LazyValue<DataSeries<Point2D>>`, and by returning its `FrameRange` from `GetPageSettings`. Neither "page" nor "async" matches that behaviour.

I'll rename the interface to `IPointSeriesSource`, `GetPagesAsync` to `GetLazySeries`, and `GetPageSettings` to `GetFrameRange`. This is a pure rename with no behaviour change, which keeps the risk low compared with reshaping the abstraction. I'm not introducing a wrapper type. In this file that means the field, the getter, the private setter and the `AddRecords` call. The same update is needed in `SquatRightKneeAssessment`, `SquatAssessment`, `SampleSeries`, `PostureAngleCalculator` and the `DiagramPainter` parameters, plus the interface declaration itself. I'll grep for any remaining uses of the old names. Because the compiler catches every stale reference, the build is the main check. A test should confirm that the records registered by the assessments are still the same series objects, and that angle results are unchanged.